Cancelling a card from a screen that shows the cancel view model's list of reasons sends the wrong reason when the user picks "Roubado" (stolen). The Android stolen option already sends reason "6". Picking the stolen row from the list should send "6" too, so that every view reports the reason the user actually chose to the card status update.

The cancel view model builds its DataSource as damage, lost, stolen, and OnCellPicked takes a row index. The Android activity's stolenLayout path ends with "6" reaching UpdateCardStatus, but a view that shows DataSource and passes back the row index probably gets the code for the wrong slot. The reason code is most likely resolved by position against an order that puts stolen before lost. I could change that index-to-reason mapping, but the Android buttons already depend on it and work. Reordering the list to damage, stolen, lost fits the existing mapping with a smaller change. Lost moves to the last row, so I still need to check that picking it sends the lost code and that no view hard-codes row positions.

For the test, I am turning the existing card-cancel test into a theory. One case keeps the tap path and checks the success screen. The other takes the activity's ViewModel, calls ViewDidLoad so DataSource is filled, picks the row by IndexOf(CardStolenText) rather than a fixed index, and starts CancelReplaceCardAsync(false). That call is not awaited, so the test uses Phone.RunUntil until a reason is captured. Both cases must assert that "6" is sent.